In the setup classes manager, the "show" and "showSetupStateByClass" queries map their setupState parameter to the setup class column of tcmcs086 rather than the setup state column. Calls that pass a setup state get that value typed and validated as a setup class. This can give wrong or empty results when looking up a specific state. Map the parameter to the setup state field.

In SetupClassesManager, two query definitions, s_bsq_show and s_bsq_showSetupStateByClass, each build a two-entry BaanSqlQueryParameterSpec array. The first entry binds setupClass to tcmcs085.spcl, which is right. The second binds setupState to tcmcs086.spcl, which is the class column of the states table. showSetupStateByClass filters on tcmcs086._index1 = {:setupClass ,:setupState}, so the second key part is a state. Typing it against spcl means it probably gets the class field's domain, length and conversion, and a state value may be padded or cut incorrectly before the lookup. The fix is to point both setupState specs at tcmcs086.spst. I keep "string" as the type and leave the parameter names alone, so callers do not change.

The "show" query filters only on tcmcs085._index1 = {:setupClass} but still declares setupState. I am fixing that entry as well rather than deleting it, because other code may set the parameter by name. It probably came from the same template, so other managers built that way still need a look for the same error. A test should call showSetupStateByClass with a class and a state that exists, and expect exactly that state record back.